Each repository calls the TablaSync constructor with different parameter names: getId/setId in some, obtenerId/asignarId in others, remota/sync/cuando in another. I want one naming everywhere, so the sync declarations read the same in every repository and are easy to compare and copy.

The AccesorioVariante sync declaration passes getId, setId, getSyncId and getUpdatedAt as named arguments. Across the repositories I see three different sets of names for the same four things: the local id, how to set it, the SyncId and the UpdatedAt. Probably the TablaSync constructor itself is being settled on one set: id, fijarId, syncId, updatedAt, with tabla for the remote table name. Once that happens, any call using the old names stops compiling. So every repository that builds a TablaSync with named arguments has to move to the new names.

Here only the names change. The lambdas, the "accesorio_variantes" table, the ConFk to "accesorios" and the ConStock setup stay as they are. I rename rather than switch to positional arguments, because the names make the four lambdas readable. A build of the solution is the real check. The existing sync tests should keep passing with no change in behavior.